Some code comments are still in Polish, sitting as trailing notes at the end of statements. They explain Mono workarounds, such as why an empty ContextMenu is used instead of null and why bitmaps are 32 bpp. Translate them into English and merge them with the surrounding English comments, so that every maintainer can read why the workarounds exist.

In the toolbar update code, when there are no previous or next extents, the button's DropDownMenu is set to a new empty ContextMenu. A trailing Polish remark explains that Mono does not accept null. The English comment above the previous-extent branch says the menu is "detached", which is misleading because an empty menu is attached. I'm rewriting that comment to say the menu is replaced by an empty one, with the Mono reason in parentheses. I'm dropping the trailing note on both branches. The next-extent branch needs no second copy, since the prev branch's comment covers the same idiom.

The same cleanup applies to the bitmap allocations in the legend and map-view code. There, "32 bpp: under Mono a 24 bpp bitmap is not displayed" becomes its own line above the statement. In the symbol image generator, it merges into the existing comment, which wrongly says 24bpp. Behaviour stays the same: this is comment-only work, so no test is needed, just a build. I'll also search the project for any remaining Polish comments.